When the system directory path comes back empty, as it does under the stubbed install the new tests run against, opening the main window fails during startup. The form should still load there, pick its plugin and data folders, back up the plugins and show the Thunder path.

Load compares the first character of ThunderPath with the first character of Environment.SystemDirectory, and if they match and the OS major version is exactly 6, it moves AddinsPath, DataPath and ProfilesPath under the system drive's Users folder. When SystemDirectory is an empty string, Substring(0, 1) throws before the comparison can happen. Because the condition uses And rather than AndAlso, both sides are always evaluated. Reordering to test the version first would not reliably help either, since the reported major version can itself be 6 on such a host.

Mid(SystemDirectory, 1, 1) returns an empty string for an empty input instead of throwing. The comparison then fails and the Substring(0, 3) calls inside the branch are never reached. The test stays an ordinary case-sensitive string equality, as the comment says. ThunderPath.Substring(0, 1) keeps its current form. It probably needs a look for an empty registry value, though the registry comes from the stubbed install. A test should pin down that Load completes without showing any box, backs up exactly the plugins that are present into AddinsManager, and sets PathLabel to the install root.